EmailLink owns collections of child widgets, extended properties and OnClick handlers, but its class declaration does not say it parents those child types. Generic code that looks for a parent of a given child type then misses it. EmailLink should declare each child type it owns, like the other web widgets that hold child collections.

EmailLink derives from AbstractTopLevelWidget and implements IEmailLink. It has collection indexes for ExtendedProperties (108), ChildWidgets (112) and OnClick (113), but its header lists no IParent<T> for any of them. Other widgets are getting the same fix: Placeholder now lists IParent<AbstractTopLevelWidget> and IParent<ExtendedProperty>, CustomWidget its four child types, Button IParent<ButtonOnClick>, and Text IParent<ExtendedProperty>. So EmailLink should declare IParent<AbstractTopLevelWidget>, IParent<ExtendedProperty> and IParent<WebWidgetEvents.EmailLinkOnClick>, one per child collection.

The explicit GetChildCollectionMetadata and GetChildCollection members probably already exist in other partial parts of EmailLink, returning types such as ServiceStudio.Model.CollectionMetadata and ISSCollection<T>. I still need to check that, and that their return types match the interface. I also need to confirm IParent resolves in this file's usings. A test should cast an EmailLink to each IParent<T> and check that the child collection it returns is the right one for each child type.